The test suite has several copies of the same sound-test plumbing. One copy registers a blank clip, and another finds the channels playing it. The sound tests, the race and vehicle tests, and the scenery and bootstrap tests each do this their own way, and some of them only check that a matching channel exists. I want a single shared way to do this for every world-based test, so that sound assertions read the same everywhere and catch a clip that plays on more than one channel.

Right now SoundTests carries private static Clip(path) and Playing(clip) helpers, with the clip length fixed at 2, and Playing there returns every SoundManager AudioSource whose clip matches and is playing. RaceWorld has its own Clip(path, length = 1), and its own Playing returns only the first matching source or null. SceneryTests and RaceTests build AudioClips inline, register them by hand, and check with Assert.Contains. Because of this, the vehicle tests can only assert NotNull, which would still pass if a sound started twice on two channels.

I'll move one Clip(path, float length = 1) and the list-returning Playing into the base World class as protected statics. RaceWorld's copies go away, and the private pair in SoundTests goes too. SoundTests keeps its length of 2 by passing it explicitly, since the default becomes 1 and the channel-replacement and quick-repeat test probably depends on clip length. I'm choosing the list form over RaceWorld's single-source form because SoundTests needs counts. The callers then change to Assert.Single(Playing(x)). The vehicle impact check, where either of two clips may play, becomes Concat(...).Single(), which needs System.Linq. A side effect is that the RaceTests music clip now gets a name, which it didn't before. The tests should pin down that each sound plays on exactly one channel.